The two inter-company settlement calls, the report and the batch, put the settlement date into the request path as text that follows the calling machine's culture. The same date can therefore produce different paths on different machines. The formatted text can also contain characters such as '/' or ':', which then become part of the URL path. I want both calls to send the date in one fixed form, identical on every machine, so the server always receives the date that was meant.

Right now ProcessInterCompanySettlementReport and ProcessInterCompanySettlementBatch build their URLs with string interpolation of a DateTime. That calls ToString under the current thread culture, so the date text depends on the machine. A culture that uses slashes or colons puts extra characters into the path that the route probably does not expect, and the existing comment on the report method already notes this. My fix is to format settlementDate with the sortable "s" specifier under CultureInfo.InvariantCulture, which yields a fixed year-month-day-T-time shape. I then pass that text through Uri.EscapeDataString, so the colons in the time part are percent-encoded and do not sit raw in the path. I need the System.Globalization using for this. I considered a date-only format, but "s" keeps the time component that the culture default also carried. The server route and parsing still need a look, to confirm they accept this shape once unescaped.

The isCommit segment is outside this task and I leave it as it is. The sessionId segment also stays unescaped. Tests should set the thread culture to a few different cultures, for example ones with different date separators, and check that each method requests the same path. For a given date that path should contain the escaped sortable form, with the colons percent-encoded.